The four-direction sprite views go by different names from file to file. This boss uses FaceForward, FaceRight, FaceBackward and FaceLeft. Other enemies and the player's chest use N/E/S/W or Side/Front/Behind/Reversed. Because of this, nobody can tell which art goes with which view without tracing the code, and the naming is moving to one shared set of views. This boss should use the shared names and look and behave exactly as it does now. The same idle and attack art, the same mirrored direction and the same starting facing must all stay.

This boss's constructor registers two animation sets through AddAnimation, one for idle and one for attack. Each view of the sprite gets one animation: "f" with FaceForward, "l" with FaceRight, "b" with FaceBackward and "r" with FaceLeft. The attack set uses the same pattern with "fa", "la", "ba" and "ra". The "r" animation in both sets is mirrored through GetAnimation(…FaceLeft, 0) and GetAnimation(…FaceLeft, 1) setting SpriteEffects.FlipHorizontally. Later, SetView(FaceRight) picks the starting facing. The names don't match the art: FaceRight carries the "l" tag and FaceLeft carries the "r" tag. That mismatch is the confusion that leads to retiring these names.

The other callers are being moved to Front, Left, Back and Right. Sloth and Boss1 came from N/E/S/W, and the chest came from Side/Front/Behind/Reversed. So the view enum on XN4DirectionSprite probably exposes only the new names now. This file has to follow, or it either stops compiling or stays out of line with everything else. I still need to look at the enum itself to confirm which members it keeps.

For the mapping, I follow the animation tags rather than the old words. "f" goes to Front, "l" to Left, "b" to Back and "r" to Right. That means FaceRight becomes Left and FaceLeft becomes Right. It reads backwards at first, but it keeps each texture and tag in the same slot it has today. It also makes the name finally match the letter on the animation. The mirroring then moves with the "r" animations onto Right, at indices 0 and 1 as before. The initial SetView(FaceRight) becomes SetView(Left), so the boss starts on the same "l" animation. I don't add aliases such as Obsolete members that point at the old names. That would keep two vocabularies alive, which is exactly what this cleanup is meant to remove. I also don't rename by compass or surface meaning: mapping FaceRight to Right would quietly swap the boss's left and right art.

The main edge case is whether the renamed members keep the same ordering or values the sprite class relies on internally. For example, the code that picks a view from movement direction may index by the enum's numeric value. If the values shifted, a view name could now select a different animation even though this file is correct. That needs a look in XN4DirectionSprite and in whatever code in the enemy base turns velocity into a view. A second point is that Sloth and Boss1 flip their Left slot while this boss flips Right. That follows from where each sprite sheet needs mirroring, and I leave it as it is. Other bosses and enemies that still use any of the old names need the same conversion, each mapped by its own tags rather than by the old label.

A test should build this boss and check a few things. For each of Front, Left, Back and Right, in both set 0 and set 1, it should get the animation with the expected tag. Only the Right animations should carry FlipHorizontally. The starting view should be Left. Running the same checks against the previous behaviour would confirm the rename moved no art between directions.